The sandwich levels cannot be played. The scene table only describes the pasta scenes and the final scene, so loading the sandwich toasting scene (6), the meat cooking scene (10) or the decorating scene (11) finds no objects. A player should be able to toast the bread and fry the meat. They should then decorate the sandwich with six items and move through each scene to the next.

The scene table in Program maps build indices to a compact description string for each scene. A description gives the scene's controller, its objects and their positions. It also gives sprite variants in brackets, bindings such as b=Controller.method, and flags like a, p, n, off and inactive. Right now it has entries for the pasta scenes and for 9, the FinalScene, but nothing for 6, 10 or 11. The drag scripts written for the sandwich flow refer to objects like Toaster, plate, bread, kbab1, Stove and Pan. Those objects therefore never exist. The fix is to add entries in that same notation rather than invent a new way to build these scenes.

For scene 6, bread1a and bread2a start on sprite b0 and must be able to show b1. The btn starts disabled. Toaster and plate get fixed positions because the drops target them. For scene 10, kbab1 carries the meat and fried-meat sprites, and bread sits at -4,1 so the fried meat can be dropped there. kbab1 is named both in ItemsThrowDrag and in TicketingDrag, probably for the two stages. For scene 11, G1 through G6 all bind SandwichDec.clickG1 and start off; I still need to check that SandwichDec enables them one at a time. Tests should pin the disabled btn, the b1 sprites, the fried-meat sprite, the position of Next, and the chain 6 to 10 to 11. After six items, Lock4 should open level 5.